The connection lines drawn from a differential pressure valve are not placed where they should start. Their angle already comes from the valve's position, rotation and scale, but their Canvas.Left and Canvas.Top do not follow the same start point. When a valve is moved, rotated or resized, its lines drift away from it. Each line's on-canvas position needs to track the same start point the angle uses, so the lines stay attached to the valve.

AngleConvert already works out a line's start point from the valve's coordinates, its rotation angle in degrees and a scale/offset pair, but nothing puts the line's canvas position at that same point. I'll use two separate IMultiValueConverters, one per attached property, because Canvas.Left and Canvas.Top are each bound on their own and a converter returns a single value. Both take the same five inputs in the same order: valve X, valve Y, angle, length factor and scale. X is the valve X plus (sod·y2 + half of DiffPressureValveOperate.diffPressureValveWidth) times the cosine of the angle in radians. Y uses the sine, plus a quarter of the valve width and a small fixed −2 correction, probably so the line sits on the valve's visual centre line. I need to confirm these match AngleConvert's start point exactly, or the angle and the position will disagree. ConvertBack throws NotSupportedException, so the bindings have to be one-way.

Outside this file, the line templates need MultiBindings with these converters declared as resources, with the bound sources in the same order as for AngleConvert. Convert.ToDouble will fail on an unset binding value during the first layout, so the binding setup needs checking. A test should fix the values at 0° (left equals x4 + sod·y2 + width/2, top equals y4 + width/4 − 2) and at 90°, where left collapses to about x4.